The tree-building code in the web service infrastructure holds its results in a local variable named `array`. The name is used both in `GetChildren` and in `GetTreeItemsRecursive`, yet the variable is a `List<TreeItem>` and not an array, and the name does not say what it holds. Similar placeholder names (`value2`, `hint2`, `result2`, `item1`) are being cleaned up elsewhere in the codebase. I want these locals named for what they hold, so the recursion is easier to follow. Behaviour, ordering and rights checks must stay exactly as they are.

`GetChildren` creates a `List<TreeItem>` called `array`. It checks the `ItemType` one case after another and appends the results of the matching builders, then returns the list. Address folders get addresses and then nodes. Node folders get points for the id. The point-list, point, balance-group, point-group and equip-list folders call builders that open their own unit of work. The balance-group and point-group cases are also gated on `VspClient.UserRights.Allow`. `GetTreeItemsRecursive` wraps the result in another list, also called `array`, walks it, fills each item's `Children` recursively, and sets `isFolder` from `Children.Any()`.

Nothing is broken here. The problem is readability. The name `array` is wrong about the type and says nothing about the contents. In the recursive method that matters most, because there the name has to be kept apart from `item.Children`, which is built in the same loop. The list holds exactly the children of the node identified by `id` and `type`. So `children` is the honest name, and it reads naturally next to `item.Children`. I considered longer names such as `childItems` or `treeItems`. But `children` matches the method name `GetChildren` and the property it feeds, so it is the most consistent choice. I also thought about turning the chain of `if` blocks into a switch or a lookup table. I leave that alone: it would change structure, not just naming, and this task is a rename only.

The rename must touch every use, and nothing else may change. In `GetChildren` that means the declaration, each `AddRange` call and the return. In `GetTreeItemsRecursive` it means the declaration, the `foreach` source and the return. The two locals are in separate methods, so giving both the same name causes no clash. No field, parameter or other local in these methods is called `children` that would be shadowed; `item.Children` is a property access. The comment about builders opening their own unit of work stays in place. The order of `AddRange` calls is kept, and so is the order of children in the result.

Because this is a pure rename, no new test is strictly needed. An existing test of tree building, if there is one, should still pass. It would be worth checking that an address folder returns its addresses before its nodes. It should also check that balance-group and point-group folders come back empty when the user lacks the right.